Picking up a weapon map card for a weapon the player already owns grants a full load of that weapon's ammo again each time the card is processed. Ammo should come only with a newly gained weapon, or when all cards are being replayed. Otherwise ammo inflates on repeated processing.

In the weapon branch of the map-card handling, I look up the weapon by its parsed WpType. It is added only when GlobalInventory doesn't already have it. But AddAmmo with AmmoCapacity runs whenever the weapon isn't EndlessAmmo, whether or not it was just added. So any repeat processing of the same card hands out another full clip. The existing comment even describes this as intended, but it's the source of the inflation. I can't just drop ammo for owned weapons altogether, though. The surrounding method has an allCards flag, probably meaning a full replay that rebuilds the inventory, and there ammo must still be granted.

I'll capture the haveWeapon result once in a local, newWeapon, before adding the weapon. Checking after AddWeapon would always report the weapon as owned. Ammo then needs newWeapon or allCards, plus the existing EndlessAmmo check, and I'll update the comment. Tests should cover four cases. A first pickup grants ammo. A second pickup outside a full replay grants none. A full replay still grants ammo. An EndlessAmmo weapon never gets ammo.